Saving a database setting fails with "sInvalidDatabaseType" when the type is given in other letter case or with spaces, such as "SQLite" or " SQLite ". The branch selection already accepts those values, but the setting is then rejected. Any casing or padding of a supported type should be accepted and stored consistently, so callers are not failed for formatting alone.

Right now the code chooses the sqlite/ms-access branch or the "sql" branch by trimming and lowercasing args.databasetype. It then stores the raw value under dbProperties["databaseType"]. The later check compares that stored value exactly against "sqlite" and "ms-access". So " SQLite " gets past the first test and then lands in the invalid-type failure. I will store the normalized value, ((string) args.databasetype).Trim().ToLower(), in both branches, so the later comparison sees the same form the branch test used. I could instead normalize again inside that later check. That would still leave mixed-case types saved to disk, which later readers would have to handle. The comment that explains the mismatch becomes wrong and goes.

The sibling handlers have the same raw-value pattern and need the same normalization. A null databasetype still throws at the first Trim, as it does today. A test should save with "SQLite", " ms-access " and "SQL" and check that nothing fails for the type alone. It should also check that the stored databaseType is the lowercase, trimmed form, and that an unknown type still returns sInvalidDatabaseType.